Several lookups in the bank documents screen build their filters by pasting values straight into the SQL text: the movement catalogue exclusion list, the document search by type, folio and branch, and the account and category searches by code or name. Quoting is inconsistent (the branch code is never escaped) and each spot relies on hand-applied escaping. Values should reach the database as query values, separate from the SQL text, so that a folio, account or category typed with apostrophes or other special characters matches what the user typed.

Today each filter is a string built from pieces. The movement catalogue query produces `bcm_cod>` followed by `CStr(pCuantasAlter)`, then `OR bcm_cod NOT IN (` with `pFiltro` dropped in verbatim. The document search concatenates `cboTipo.SelectedItem.Código` unquoted, wraps the folio in `EscapeString`, and quotes `EstructuraGlobal.SucursalDeTrabajo.Código` with no escaping at all. The account and category searches escape the text box twice, once for the equality test and once inside a `LIKE '%...%'`. Correctness depends on every caller remembering to escape, and the branch code is the one that does not.

`Parámetros` can carry a `Valores` dictionary alongside `Where`. Companion work in the same area uses it: the report path in another `Documentos` class, the purchase filters, and the report and viewer code that pass `Parámetros` into `EjecutarConsulta` and `AgregarValores`. So I write each `Where` with `@` placeholders and put the raw values in the dictionary: `@Tipo`, `@Folio` and `@Sucursal` for the document search, and a single `@Cuenta` or `@Rubro` used twice. MySQL accepts a repeated named parameter, which keeps one source for the value. For the name match I use `LIKE CONCAT('%',@Cuenta,'%')` so the wildcards stay in SQL and the value stays clean. `%` or `_` typed by the user still act as wildcards, as they did before, because `EscapeString` never handled them either.

The exclusion list is the awkward one. A parameter can't expand into an `IN (...)` list, so I switch to `NOT FIND_IN_SET(bcm_cod,@Filtro)` and pass `pFiltro` as one string. Building a placeholder per element is the other option, but the caller already has a single joined string. The catch is that `FIND_IN_SET` compares exact comma-separated tokens. If `pFiltro` has spaces after the commas, or quoted items, the codes won't match and excluded movements will reappear. I still need to check how `pFiltro` is assembled and normalise it if necessary.

There is also a behaviour shift. An empty `pFiltro` used to give `NOT IN ()`, which is a syntax error. Now it gives `FIND_IN_SET` returning 0, so every row passes the second branch. That is probably the intent for "nothing to exclude", but I should confirm it. `bcm_cod` is numeric, so `FIND_IN_SET` compares it as text. Codes with leading zeros in the list would stop matching, which is another reason to look at how the list is built. `pCuantasAlter` goes in as a number, and `cboTipo.SelectedItem.Código` goes in as whatever type it carries, so the comparisons stay numeric.

A test should cover several cases. A folio containing an apostrophe should find its document. A branch code with a quote should not break the query. An account or category name with an apostrophe should match by code and by partial name. The movement list should exclude exactly the codes in `pFiltro` while still returning those above `pCuantasAlter`, and it should behave sensibly when `pFiltro` is empty.